The peak-smoothing pass in Bluetooth_Manager_V2 is hard to read. Its variables have misleading names. The loop variable is called `ma`, and the value at the current key is called `YPrecedant` ("previous"), even though the point before it is `YValPrec`. Someone reading the code is led to think the test compares the wrong points. The same confusion is in the older Bluetooth_Manager, where the current value is called `nextvalue`. The names in both places should describe what each value really is. The smoothing behaviour must stay exactly as it is.

Right now the loop walks over a copy of `SortingDictionary` as key/value pairs, using `ma` as the loop variable. For every key other than 0 that has neighbours at key-1 and key+1, it reads three vectors. The one at the current key goes into `YPrecedant`, the one at key-1 into `YValPrec`, and the one at key+1 into `YSuivant`. If the current y is at least 1.5 times both neighbours' y, it writes back the neighbours' mean and logs the value it read. The logic is correct; only the names are wrong. `YPrecedant` says "previous", but the variable holds the current point. That makes the 1.5 threshold test look as though it compares a neighbour against itself.

My plan is to rename `ma` to `entry` and `YPrecedant` to `YActuel`. I'm choosing `YActuel` because it follows the French naming already used by `YValPrec` and `YSuivant`. I don't want to rewrite the block in English or restructure it, because that would go beyond a rename. The `TryGetValue` chain, which overwrites `translate` and only tests existence, stays as it is. The in-place write-back also stays, so a later point is still compared against an already-smoothed neighbour, as the comment says. The log message keeps printing the pre-smoothing vector. The older Bluetooth_Manager has the same misnomer, `nextvalue`, and I'll rename it to `currentvalue` there so the two classes read the same way.

Since the behaviour doesn't change, a test should confirm that the outputs are identical. A sequence with an isolated peak of 2, 5, 2 should still become 2, 2, 2. Key 0 and the last key should stay untouched, and a value just under 1.5 times a neighbour should not be smoothed.